Clean up the hard-to-read local names in the patch notes panel's painting code. The scrollbar drawing uses `p` and `p2` for its rounded paths. The highlighted-entry halo has a brush called `halo2` sitting next to a path called `halo`. The title brush is called `ink2`. Someone reading the paint logic has to work out which object is which, and the numeric suffixes suggest copies rather than roles. The drawing output must stay exactly the same. This is a readability pass only, in line with similar tidying elsewhere in the launcher UI.

The paint routine in `PatchNotesPanel` builds several short-lived GDI+ objects. In the scrollbar block, the track's rounded path is `p` and the thumb's is `p2`. In the highlighted-row block, `halo` is the inflated rounded path and `halo2` is the translucent rune-coloured brush that fills it. For the letterhead, `ink2` is the parchment brush used to draw the title. None of these names says what the object is for, and `halo2` is misleading because it reads as a second halo shape when it is actually a brush.

I'll give each one a name that states its role: `trackPath` and `thumbPath` for the scrollbar geometry, `haloBrush` for the halo fill, and `titleInk` for the heading brush. Renaming is enough. Merging the track and thumb into one path, or pulling the rounded-rect code into a helper, would change structure without making anything clearer here. The `using` forms stay as they are: the parenthesised one for the track and the declaration form for the thumb. Disposal timing and draw order therefore do not change.

The main risk is scoping. `halo` and `haloBrush` live in nested using statements that each end at the `FillPath` call, so the new name can't clash with anything later. `t` in the title pattern match stays as is, since it is scoped to the enclosing block and none of the new names clash with it. I also need to check that no other local in the same method is already called `titleInk`, `trackPath` or `thumbPath`. Other identifiers in that method, such as `heading`, `ruleBrush`, `path` and `brush`, are already descriptive. I'll leave them alone.

This goes alongside matching tidy-ups in other UI code: `cx`/`cy` in the glyph button, reusing `inner` directly for the progress gradient, and `TitleHeight` instead of a literal 44 in the form's title rule. The TitleHeight swap only keeps the drawn rule the same if `TitleHeight` is 44, which is worth checking. No test really applies. The behaviour to hold is pixel-identical output: the scrollbar track and thumb, the halo behind a highlighted entry, and the title text should all render as before. A compile plus a visual check of the panel with a scrollable note list is probably sufficient.